When a car crosses the finish line again on a later lap, it gets ranked a second time. The finish ranks and times on the score card get re-recorded or duplicated. Each car should be ranked once, when it first finishes. Also, after a level reload the timer should run again even though the last race finished.

Right now GameOver.OnTriggerEnter has two checks. A "metal" collider is handled when AICarCheckPoint.currentLap > 1. An "AI" tagged car is handled when CarCheckPoint.currentLap > 1. Neither check looks at whether that car has already been handled. Lap 3 satisfies "> 1" just as lap 2 does, so a second crossing runs the whole block again: it activates the plane and repeats the ranking and time recording. I'll guard each branch with its own flag. The "AI" branch already sets finished, so it can test !finished. The "metal" branch needs a new AIranked bool, set as soon as it is entered. I won't reuse AITimer.AIfinished for this, because OnTriggerExit clears it, so it can't remember that the car was already ranked. I also won't share one flag between the two branches, because they are independent.

The Timer also needs a fix. Its Start resets mins and secs but not isFinished, and since these statics survive a scene reload, the reloaded timer probably stays stopped. I'll reset isFinished there as well. The tests should push both cars through the finish again at lap 3 and check that the rank and time text still lists exactly two entries. They should also check that a timer started after a reload advances again.